The entity factories such as CategoryCacheFactory should refer unambiguously to the public Huxley API interfaces and the product profile type. Partial names like API.Entities can bind to the wrong namespace or become ambiguous inside the BusinessLayer namespace. They also should not depend on the LLBLGen ORM support namespace.

CategoryCacheFactory lives in VALNEVIK.Huxley.BusinessLayer.EntityFactories. Its static constructor registers typeof(API.Entities.ICategoryCache) against CategoryRegister, and its constructor takes an API.Configuration.IProductProfile. C# resolves the leading "API" by walking outward through the enclosing namespaces. Because a VALNEVIK.Huxley.BusinessLayer.API namespace exists (it is imported for EntityFactories), the BusinessLayer one is found before VALNEVIK.Huxley.API. That makes these references fragile: they fail to compile or point at the wrong type once that namespace grows an Entities or Configuration part. The SD.LLBLGen.Pro.ORMSupportClasses import looks unused here, so I'll drop it.

I'll write Huxley.API.Entities and Huxley.API.Configuration. That anchors the name one level up, which is enough, without spelling out global::VALNEVIK in every file. The concrete CategoryRegister mapping stays as it is. The same edit has to go into every sibling factory. Two of them, AccountBudget and CardBalanceForeign, appear to use an ISAPI-prefixed alias, which needs a look where it is declared. A test should check that ICategoryCache still maps to CategoryRegister through AggregateFactoryBase.